When a database restore fails (for example, the dump file is not valid SQL), the restore worker reports nothing and the user thinks it worked. Cancelling a restore also closes the database connection while the import is still running underneath it. A failed restore should be logged and shown to the user as a failure message. After a cancel, the import that is already running should finish cleanly before the connection is closed.

Today StartRestoreAsync runs db.Restore on a background task and polls db.Running and the task's completion every 100 ms. It never looks at the bool that Restore returns, so a false result passes silently. Only OperationCanceledException is caught, so any other exception escapes to the caller. On cancel, Task.Delay throws, the catch reports "Aufgabe Abgebrochen", and db.CloseConnection runs at once, even though the Restore task keeps running on that same connection. A cancellation token cannot stop that running task once it has started.

I'll declare backupTask outside the try, starting as a completed true task, so it can be reached after the catches. After the loop, I await it and throw InvalidOperationException when it returns false. A general catch logs the error through Serilog and reports "Wiederherstellung fehlgeschlagen: " plus the message. Before closing, I wait on backupTask with Task.WhenAny, which waits without rethrowing any fault. Tests should check two things. Garbage input should end with the exact failure message. A file that sleeps and then inserts, cancelled after 500 ms, should still leave the row inserted and report the cancel.